The channel card view and several neighbouring views have collected needless noise. They call ToString on values that are already strings and cast the slider to a base type it already has. They keep locals used only once and wrap event handlers in explicit delegate constructors. One format call is nested inside another, and the mouse-wheel step uses a bare 120. This makes simple handlers harder to read and review. The code should express the same behaviour directly, so the intent of each handler is obvious. Channel numbers, attenuation values, wheel stepping and display text must not change.

In the channel card, the channel number is parsed from the watermark text. The code splits it on 'l', takes the second piece and calls ToString on it before int.Parse, so that call does nothing. The card's constructor also calls ToString on _channel._channelName, which is probably already a string and should be checked. Twice the code casts sliderNumber to RangeBase just to read or set Value, which only makes sense if its declared type lacked Value. The wheel handler divides e.Delta by a literal 120. The click handler copies e.ClickCount into a local before switching on it. None of this is wrong, but each piece makes the reader stop and ask why.

I drop the redundant ToString calls, switch on e.ClickCount directly, and read and set sliderNumber.Value without the cast. Once the cast is gone, the System.Windows.Controls.Primitives using can probably go too, though I still need to confirm nothing else in the file uses that namespace. For the wheel I use Mouse.MouseWheelDeltaForOneLine rather than a private constant, because the framework already names this value for one notch. It is still integer division, so the step per notch stays the same. The Math.Max and Math.Min clamp between 0 and BarMaximum stays as it is.

The same cleanup applies to the other views. The Elapsed and refreshEvent subscriptions can use method groups instead of explicit delegate constructors. The foreach over ForeachControls can declare UCNewChannelCard directly instead of casting each item. Single-use locals such as the WrapP.Children collection and the channelModels reference to _channelList can go. Brushes for white can use Colors.White. The nested string.Format around the car title and the CarSpeed.HjContent text needs the most care. In that code, the outer call treats the inner result as a format string, so a combo box value containing a brace would be reinterpreted or throw. Collapsing to one call keeps normal output the same and removes that hazard.

There is one edge case. Calling ToString on a null _channelName throws, while assigning it directly passes null through to ShowWatermarkText. The later Split would still fail on null, so this only moves where the failure shows up. I also need to confirm that sliderNumber's declared type exposes Value. Tests should pin that "Channel12" still gives channel 12, and that one wheel notch changes Number by exactly 1 and stays clamped at 0 and BarMaximum. They should also check that sliding the slider sends its value unchanged, and that the car title still formats as "0<<Channel1,Channel2>>30".